Many source files in the BatMobile Xamarin.Forms app carry `using` directives for namespaces they no longer reference. This causes compiler and IDE warnings, clutters headers, and hides real dependencies. The project-wide cleanup should drop them with no behavior change. That includes this file in `BatMobile.Site.Audit.Plan`.

This file's header imports `SolbeRia.XForms.SDK.Controls.Animations`, `SolbeRia.XForms.SDK.Services.Page` and `SolbeRia.XForms.SDK.Util`. The code in `BatMobile.Site.Audit.Plan` probably resolves nothing through them. It does use the separate `SolbeRia.XForms.SDK.Animations` and `.Animations.Actions` namespaces, plus Controls, DragAndDrop, Behaviors and PancakeView, and those stay. The singular `Util` is easy to confuse with the `Utils` namespace that other files keep, so I need to check that nothing here depends on it. I am deleting directives rather than suppressing the warning because the directives are dead weight. The same sweep covers the other files.

The main risk is extension methods or XAML-adjacent types found only through one of these namespaces. Code-behind compiles against the whole assembly, so I should confirm the project still builds. If a symbol breaks, I restore only that directive. No new tests are needed. A clean build with no new errors is the check, and existing behavior should be unchanged.